The recovery managers carry members that nothing in the battle flow needs anymore: first-player info, background id, BGM id, record time, and the popping of skill target card names. The recovery contract should be trimmed to what replays actually use, so every implementation stops keeping up dead surface.

NullRecoveryManager exists so callers can hold an IRecoveryManager with no real recovery, and it still has stubs: DidPlayerGoFirst returns null, BackGroundId returns 0, BgmId returns "NONE", RecordTime returns 0, and RecoveryPopSkillTargetCardName returns an empty string. The real base manager backs the same members with SetupInfo, OpeningStartTime and a _skillTargetNameQueue, except BgmId, which also returns "NONE". I want these members gone from the contract, because keeping them means every implementation has to answer calls that no longer matter. Leaving the stubs in the null object while dropping them elsewhere would hide the drift instead of ending it.

So the members come off IRecoveryManager and every implementor together. RandomSeed, HasMulliganInfo, IdxChangeSeed and UpdateRecovery stay. Any caller that still reads these members will fail to compile, so the build shows me what else needs changing. The queue that fed the card-name pop is probably dead after this, and so are its fillers, and they still need a look. A test should check that the null manager still compiles against the interface and that a solo replay still runs to the end.